The code that picks a 24x button image for each key switches on bare numbers: 0xE1, 0xE5, 0x2B, 1, 2, 16, 240 and so on. Nothing says which key a number means. The same value stands for different keys in different groups, so 1 is power-off in one switch and volume-up in another. That makes the mapping hard to review and easy to break whenever the code tables change. Each case should name the key it handles, using the same named key codes as the rest of the tool, with every key still showing exactly the image it shows today.

Each image-lookup method switches on an `id` and returns a `Button_Images` resource. There is one switch per code group: modifiers, special keys, system control, multimedia and utility. Every case label is a literal. In the modifier switch, 0xE1 and 0xE5 give the shift image and 0xE3 and 0xE7 give the Windows logo. The special switch maps 0x2B, 0x46 and 0x48 to tab, print and break. System control maps 1, 2 and 4 to shutdown, standby and wake. Multimedia maps 16, 17, 1, 2, 0, 7, 8 and 10 to brightness up and down, volume up and down, mute, mail, calculator and home. Utility sends 240, 241, 242, 244, 245 and 246 to the shift-layer image.

The problem is readability and drift. The numbers overlap between groups, so "case 1" tells me nothing unless I know which switch I am in. If a code table ever changes, these literals will not follow it. The keyboard-building code in the UI has the same issue: it pushes a bare 254 as the utility buffer marker. I want that spot to say `PMC_Buffer_Type.Utility`, so both places talk about codes the same way.

I will replace each literal with a cast from the matching code enumeration: `PMC_Modifier_Code`, `PMC_Special_Code`, `PMC_SystemCtrl_Code`, `PMC_Multimedia_Code` and `PMC_Utility_Code`. An example is `(int)PMC_Multimedia_Code.USB_KEYCODE_VOLUME_MUTE`. A cast of an enum member to int is a constant expression, so it is valid as a case label. This keeps `id` as an integer, so the method signatures and every caller stay as they are. I could instead cast `id` to the enum and switch on enum values, or replace the switches with a lookup table. Both would change more code and behaviour than needed. The cast form is a pure renaming that a reviewer can check case by case.

The one real risk is a member whose value is not the literal it replaces. Each one has to be checked. Shift must be 0xE1/0xE5, GUI 0xE3/0xE7, tab 0x2B, print 0x46, break 0x48, power-off 1, standby 2, wake 4. Brightness up must be 16 and down 17, volume up 1, down 2, mute 0, mail 7, calculator 8 and home 10. UT0 through UT6 must be 240 through 246. A slip here would silently show the wrong icon. Duplicate values inside one switch would at least fail to compile, which helps. Mute being 0 is easy to get wrong.

Some gaps must be kept, not filled. The utility switch has no case for 243 today, so I will leave out UT3 rather than add it because it looks missing. System control skips 3, and multimedia skips several values; those stay as they are too. Any id without a case must still reach the same default branch it reaches now. In the UI code, the 0xF7 and 0xF0 thresholds are not part of this work.

For tests, the useful check is a table: for every code that used to have an image, call each lookup with the old number and assert it returns the same `Button_Images` resource. That includes 243 and a few unmapped ids, which should give the default. A second small test should assert the enum members equal the numbers above, so a later edit to the enums shows up as a test failure rather than a wrong icon.